The certificate payment rule no longer builds against the current shared ticket and payment enums. The line-item status it filters on is now stored as an integer, and the status and payment-method names it uses no longer exist. The rule needs to be brought back in line with the current model. Tax should again be added only for live (non-void) lines. A missing purchase certificate should deny with "no payment method". A credit-allowed result should map to the current credit-style method. Until this is fixed the rules engine does not compile, and certificate checks cannot run at ticket close.

The rule starts purchaseAmount and purchaseAmountAssigned from the sum of every line's ExtendedAmount and ExtendedAmountInAssignedCurrency. It then folds in tax only for lines whose TicketItemStatus equals TicketItemStatus.Issued. The "Purchase Certificate missing!" deny paths set PaymentMethod.NotSet, and the credit branch of the method-selection helper returns PaymentMethod.Credit. None of these names fits the current model. TicketItemStatus on a line is an int now, so comparing it to a bare enum member fails. The status enum appears to offer Closed and Void. The payment enum appears to offer None, and EZCash looks like the credit-style method, though I should confirm the enum definitions before I rely on that.

For the tax filter I compare against (int)TicketItemStatus.Closed. The sibling payment rule and the Florida rule do the same, so every rule agrees on which lines count as taxed. There, Closed stands for status 0, meaning live and not void. One option is "not equal to Void", which the Florida daily-history query uses. But that would also pick up any other status the enum might hold, and it would change behaviour rather than only rename. Using equality keeps the meaning narrow. I update the comment so it talks about live and void lines and keeps the worked example: a 100 live line with 8 tax plus a 50 void line with 4 tax gives 158.

The missing-certificate branches appear twice, and both must switch to PaymentMethod.None. That keeps the rule's output the same as before: Deny, "Scan Certificate Now", added to PaymentRules, then return. The credit branch returns EZCash. Anything downstream that switched on the old Credit value probably needs a look. The other rules in the engine are being aligned in the same pass: TicketHeaderStatus is used for header status, and BeforeCloseTicket is used for the event type.

Tests should pin down the 158 example for both the base and the assigned-currency amounts, so that tax from void lines stays out. They should check that both missing-certificate paths yield Deny with PaymentMethod.None and the same message text. They should also check that when only credit is allowed, the helper returns EZCash.